The test scene's collection character panels are built without a store button, so main-menu tests can't cover buying characters or the comic upsell flow that focuses a panel's store button. Each test panel needs a store button that scales when pressed, like the real UI, so these flows can be exercised.

Today the test scene builder creates one CollectionCharacterPanel per character, giving it four comic sprites and a vertical offset, but it never sets m_StoreButton. Main-menu code reads panel.StoreButton. The upsell copies its sprite and looks up a ScaleOnButtonPressed beneath it so the upsell button can drive its press animation. The new tests want to check which panels show their store button and to tap through an upsell. With no button, that code probably hits a null. So each panel gets a UIButton named StoreButton placed below the comics at y −200. Under it sits a "Picture" child with ScaleOnButtonPressed whose m_ControllingButton points back at that button, matching what the menu code expects to find.

Free characters likely have their store button hidden, so the scaler can sit under an inactive object. The plain GetComponentInChildren skips inactive children, so the upsell code should pass true to include them. Tests should check that only unbought characters, BUMBLEBEE here, show an active store button, and that the upsell opens and closes without unlocking the comic.